In the private SMS form, the sender drop-down often preselects the wrong sender name, or none, whenever inactive senders come before the default one in the list. The default active sender should be preselected reliably, so messages go out under the intended name.

The loop that fills cmbSender increments the counter i for every sender, including those the outer condition skips, which are probably the inactive ones not added to the combo. defaultIndex is therefore the default sender's position in the full sender list, not in the combo. Each skipped sender before the default pushes it one slot too far. The combo then either selects the wrong sender or gets an index past its item count, which throws inside the Try and leaves nothing selected. I will increment i only inside the branch that adds the item, so the counter matches the combo position. Searching the combo items by name after filling would also work, but it adds a second pass for what is just a miscounted counter.

With this fix, the comment describing the out-of-range throw no longer describes the normal path, so I drop it. I keep the Try as a guard. I still need to check what defaultIndex starts as when the default sender is itself inactive or no sender is marked default. The case with no active senders keeps showing the existing message. A test should put one or more inactive senders before an active default and confirm that the default is the one selected. It should also confirm that a list with only active senders behaves exactly as before.